Two background problems on the page editor. Whether a background counts as applied is decided from the first background item only, so a page whose editable picture background sits later in the list is judged wrongly. Also, choosing the background opacity menu entry often does nothing at all. Every background item should be checked on its own, and the opacity entry should always record an undo step and open the opacity dialog.

The loop over `m_commonData.PageTemplate1.BgElement.Items` runs over index `i`, but both the `PicInstance` type test and the cast use `Items[0]`. Every pass therefore looks at the first item again. If that first item is not a `PicInstance`, or it is edit-disabled, later editable picture backgrounds never set `bgApplyed`. If it is an editable `PicInstance`, the result is right only by chance. Both uses should index with `i`, so each item is tested on its own type and `EditType`. A test should pin down a template whose first background item is non-picture or disabled and whose second is an editable picture, and expect `bgApplyed` to become true.

The `bgOpacity.Click` handler only acts when the sender is a `MenuItem` whose `Tag` is a `BgFileElement.MultipleBgItem`. When the tag is missing or of another type, the click is silently ignored, and no undo is recorded either. The opacity dialog is about the page background as a whole, not one tagged item, so I want the handler to call `m_commonData.PageData1.AddUndo()` without conditions and then open the dialog with no item argument. Before relying on it, I still need to check that `ShowBackgroundOpacityDialog` can be called with no argument. A test should confirm that clicking always pushes one undo entry and opens the dialog.